The registration dialog only lets users open the registration web page or continue the trial. After buying, they have no way to register from inside the program. I want them to type the email they registered with, have the program fetch their code from our registration server, save it, and finish registration right away. Bad emails and network failures should give a clear message.

Today the dialog has regPageBtn_Click, which opens m_registerUrl in the browser, and tryBtn_Click. The stored code and email under HKEY_CURRENT_USER\SOFTWARE\PrivaRen\ plus m_productName are only checked when the constructor runs. So a user who has paid still has to get the code onto the machine some other way. I'll add a register button handler. It reads the email field, asks the server for this m_prodId's code for that email, and writes both values to the same registry key the constructor reads. It then checks the result with the same getRK comparison the constructor uses. On success it sets m_RegResult to 1 and closes the dialog. The server base comes from the ServerUrl app setting, which the new update check also uses, so I need System.Configuration and System.Net here.

For edge cases, an email of three characters or fewer gets a prompt and no request is sent. A WebException is swallowed, and anything that doesn't pass the check ends in a single "Registration failed." message. The email is escaped with Uri.EscapeDataString. The designer still needs a look, probably to add the button and wire its Click event. A test should confirm three things. A short email sends no request. A network failure shows the failure message and leaves the dialog open. A good response writes both registry values and closes the dialog with m_RegResult equal to 1.